The designer toolbar's background gradient is configured through fields with unreadable names (AABABBAA210, AABABABB211, AABABABA212). Whoever sets up or restyles the toolbar can't tell which value is the start colour, the end colour or the angle. Those settings should carry names that say what they do.

Right now the designer setup code builds theDesignerToolBar and assigns ControlDark, 90F and ControlLightLight to three public fields inherited from AABABBAB209. The comment on that base class says they are the background gradient's from colour, to colour and angle, and its paint handler passes them to a LinearGradientBrush in that order. They are being renamed to GradientColor1, GradientColor2 and GradientAngle, so this initialisation has to use the new names or it stops compiling. I keep the same values and the same assignment order. I leave the Cursor, Name and ContextMenuStrip lines alone.

I am not adding wrapper properties over the old fields. A plain rename keeps one way to set the gradient and leaves the paint code reading the same members. Other assignments to the old names probably exist, such as ShapeMenu, which now derives from AABABBAB209, and they still need a look. A test should check that the toolbar ends up with ControlDark to ControlLightLight at 90 degrees.